In a FEDER certification, the Añadir button under Gastos incluidos does nothing: no window opens and no expense can be added. It should open the expense selector and offer only the programme's expenses that are in no certification, are not withdrawn, and fit the certification's saved transaction type and sign, in the same way its combos would keep or release them. The chosen expenses should be stored in the certification, counted on its page, and no longer offered. Without this, expenses can only reach a certification by some other route.

The click handler for Añadir in the certification maintenance form, btnAnadirGasto_Click, has only a try block that sets the wait cursor and a catch. There is nothing after the cursor, so clicking the button silently does nothing. The fault is not in a filter or a query. The body that builds the offer, opens the selector and saves the choice is simply missing, and I have to write it.

What to offer must agree with how the certification's combos treat expenses. comboBoxTransaccion_SelectionChangeCommitted and comboBoxTipoGasto_SelectionChangeCommitted release expenses that no longer fit, so adding one those combos would drop straight away makes no sense. I read the saved CETIPOTRANSACCION and CESIGNO of this certification in the same SQL statement, joining CERTIFICACIONES on _strIdentificador. A null type counts as 'T', which means all types. Otherwise the expense's TIPO_TRANS must match. A sign of 0 accepts any expense, -1 accepts only DA or NE, and 1 accepts the rest. An expense with a NULL TIPO_TRANS is released by neither combo, so it is always offered. I could have read the combos' current on-screen values instead, but the saved row is what the release logic relies on, so I filter on that.

The expense also has to belong to the programme, either through its project or, when it has none, through its line. That means LEFT JOINs to PROYECTOS and MEDIDAS and a check of NVL(P.CP, M.CP) against VarGlobal.nGPrograma. It must not be in any certification yet (GANUMCERTIF IS NULL), and it must not be withdrawn, with a NULL GABAJA counting as not withdrawn. I pass the resulting GAID list to frmGastosGrid as FiltroExternoList, with multiple selection in selection mode. One edge case matters here. If the list is empty, the grid would show every expense, so in that case I return without opening anything. Identifiers go into the SQL through TextoSql.

When the dialog returns OK, I take TraeSeleccion and use Utilidades.UpdateMultiple to set GANUMCERTIF to this certification for each picked GAID. Then I call CargaGrid, which should refresh the included list and the count on the tab. The selector is disposed afterwards. Nothing else in the form probably needs to change, but I still need to check that CargaGrid updates the tabPage2 caption.

The test needs its own fixtures: a manager, a structure, a document type, a line, and four certifications. CERT-1 has no type and sign 0, CERT-2 has type B1, CERT-3 has 'T' with sign 1, and CERT-4 has 'T' with sign -1. There are five F85- expenses. F85-1 has type '1' and a NULL GABAJA, F85-2 is B1, F85-3 is DA, F85-4 has a NULL type, and F85-5 is withdrawn. Only expenses named F85- are compared, so other data in the database does not affect the result.

The test should check exactly what each certification offers. CERT-2 offers F85-2 and F85-4. CERT-3 offers F85-1, F85-2 and F85-4. CERT-4 offers F85-3 and F85-4. F85-5 is never offered. Next, it opens CERT-1 through the grid's Editar, sees all four offered, and picks F85-1. It then checks that the tab caption ends in "(1)", that a second Añadir no longer offers F85-1, and that the database now has GANUMCERTIF set to C8531. Everything is deleted in a finally block so later tests start clean.